The Instant Kamehameha blink still uses three hard-coded numbers inline: the invincibility window, how far it searches for a target, and how far short of the target it lands. Other fighters' moves are moving their tuning onto their fighter definitions. Goku's instant-kame tuning should live there too, so balancing happens in one place without digging through state code. Behaviour should not change.

Right now the vanish step spawns the dash effect. On the server it grants HiddenInvincibility for a literal 0.4 seconds. Reappear calls Moves.FindTarget with a literal 50 reach and a 45 angle. The destination is the target's foot position minus the facing direction times a literal 3.5. These numbers are balance knobs, and they sit next to logic where nobody tuning Goku will look. The same kind of lift is happening in the Piccolo, Cell and Frieza move code, which reads DemonWaveBlastRadius, SaucerDiameter and DeathWaveMaxCharge from their fighter classes. So I'll put InstantKameIframes, InstantKameReach and InstantKameStandOff on GokuFighter and read them here. I'm leaving the 45 cone angle inline because that change only names the reach.

The constants must keep the current values of 0.4, 50 and 3.5, so the iframe window, search radius and landing gap come out the same. The comment about landing 3.5 units short stays accurate. The server-only buff guard and the early return when no target is found are untouched. GokuFighter needs the three constants added. Any test should check that with a target 20 units east, the fighter still lands 3.5 units west of its feet. It should also check that targets just past 50 units are still ignored, and that the invincibility buff lasts 0.4 seconds.